Opening a symbol's overview from the watchlist has to build the overview, whose information cards start asking the servers for data as soon as they are created. That creation has to happen on the main thread. Otherwise the overview and its cards are not reliably set up in the right thread context, so the overview can misbehave when it opens.

Today ShowSymbolOverviewCommand calls navigation.Navigate(services.SymbolOverviewFactory.Create(Symbol)) directly, with Symbol != null as its can-execute check. The factory builds the whole SymbolOverviewViewModel: the main tab's cards, and the tabs the overview now holds for the symbol's positions, orders, history and price alerts. The cards send their server requests during construction. Those requests and their callbacks need to start from the main thread, so I want the factory call and the navigation both wrapped in services.MainThread.ExecuteAsync. The command is fired from the UI thread, so this only places creation explicitly on the main-thread dispatcher and does not move work to a background thread. I'll add a short comment saying why.

I'll leave the Buy, Sell and full-screen chart commands alone, since their targets probably don't query servers as they are built. The can-execute check stays as it is. A test should confirm that running the command goes through MainThread.ExecuteAsync and then navigates to the overview that the factory creates for this Symbol.